The button-building code in SimpleDialog's render tree is hard to read. Each component parameter is wrapped in a fully qualified runtime type-check helper, and the event callbacks carry an explicit cast of `this`. The Cancel and OK buttons should be built with plain, direct expressions, matching the simplified style being applied to the other dialogs and components. Their behaviour must not change: Cancel and Submit still fire on click, and the OK button stays primary-coloured.

Today the DialogActions fragment passes the Cancel button's OnClick, and the OK button's Color and OnClick, through `RuntimeHelpers.TypeCheck<T>(...)`. The callbacks are built with `EventCallback.Factory.Create<MouseEventArgs>((object?)this, ...)`. As I understand it, `TypeCheck<T>` only returns its argument, so it acts as a compile-time type assertion. The value then goes into `AddComponentParameter`, which I expect takes an object, so the boxed value is the same either way. The `(object?)` cast on `this` should also be redundant, because the receiver parameter is already object-typed. Dropping both leaves the same calls with less noise. I am keeping the sequence numbers (7, 12, 13), the parameter names and the ChildContent fragments exactly as they are, because changing sequence numbers would affect diffing. I am not adding helper methods or restructuring the tree. The goal is readability, not a new abstraction.

The one edge case I check is overload resolution on `Create<MouseEventArgs>` with the `Cancel` and `Submit` method groups once the cast is gone. It should still pick the same overload, but I want it to compile cleanly. The same cleanup goes into the sibling dialog and the BankId component so the style is consistent. A test should render the dialog, click each button and confirm that Cancel and Submit are invoked. It should also check that the second button still receives `Color.Primary`.